Several small helper methods build or look up a value, store it in a throwaway local, and then return that local. One also has a stray double semicolon. This is noise that slows reading. Return values directly, with behaviour unchanged.

CreateMapGrid in MapCreatorBase declares a MapGrid set to null, reassigns it to a new MapGrid built from the index, ids and GridDesc fields, and then returns it. The null initialisation is dead, and the local gives a reader nothing to follow. I want the method to return the constructed MapGrid directly. The constructor arguments stay exactly as they are: the same order, and the same casts to E_MapGridDir and E_MapGridAligne.

The same pattern shows up elsewhere. CarBuff.GetRunBuff, GridMeshBuffer.GetFreeGrid and EndlessRandom's group-id helpers all assign a result and then return it, so I fold those too and drop the extra ';' in GetRandomIntValue. I considered expression-bodied members, but that would shift the formatting more than this cleanup needs. No visible logic, null handling or evaluation order changes. Existing tests on grid creation should pass unmodified, which is the thing to confirm.